The wheel tests reach into game internals instead of playing the game the way a player does. They set level progress on the model directly, switch scenes by calling the flow controller, and fire spin and claim by calling panel methods. So they would still pass if the buttons were unwired. They also never check the locked state from the player's side: a player below the wheel's level who opens it. I want these tests to boot a user at a given level, go through the Play button, and press the real buttons. That pins down what players actually experience.

Today the first wheel test calls GameWorld.Boot and then writes a LevelResultInfo at TrippyWheelSettings.AVAILABLE_AT_CTP into ITrippyLevelProgressModel. ToTheMap calls fromMainScreenToSerpe on the FlowControllerView. The test then calls onTap on the wheel button's view, followed by SpinButtonTapped and ClaimButtonTapped on the panel. Each of these bypasses the UI Button that a player would press. If the button's onClick wiring broke, or the GameObject became non-interactable, nothing would fail. The second test only asserts IsWheelLocked on a fresh boot. It never opens the wheel while it is locked.

The options tests are moving to the same style: UserPath.BootAt, GameWorld.TapPlay, and clicks sent through the UnityEngine.UI.Button component. I'll follow that for the wheel. Booting becomes UserPath.BootAt(TrippyWheelSettings.AVAILABLE_AT_CTP), which replaces the manual Boot plus SetLevelProgressInfo. ToTheMap becomes TapPlay followed by a 2-second run, matching OptionsTests. For taps I'll add a small static Tap that calls OnPointerClick(null) on the Button of a given GameObject. The options file keys its helper by name. Here I already hold panel.spinButtonGO and panel.claimButtonGO, so taking a GameObject reads better. Opening the wheel happens in both tests, so I'll pull it into OpenTheWheel. That helper taps TrippyWheelSerpeButton, runs 2 seconds, and returns the TrippyWheelPanelView found on TRIPPY_WHEEL_PANEL_NOCU.

There is another way that stays closer to the current code: keep calling the view methods and add assertions about the button wiring. That still avoids the real click path, which is what matters here. OnPointerClick with a null event is what the options tests already use. It probably goes through Button's interactable and active checks, so an unwired or disabled button would fail the test.

For the locked case, the second test boots at level 2 and goes to the map. It asserts IsWheelLocked, then opens the wheel. The panel should show trippyWheelLockedText and hide spinButtonGO. Then the test taps the panel's ExitButton child and runs a second so the close can finish. It checks that NumOfPanelInScene is 0 and that the panel object is gone from the scene. I need to confirm that ExitButton is a direct child named exactly that, and that the panel is actually destroyed rather than just deactivated. Otherwise GameObject.Find, which ignores inactive objects, could pass even if the panel only hid itself. After that, the existing saved-wait part continues unchanged with Boot(keepData: true). Because the save key and region stay the same, the earlier UI steps shouldn't disturb it. Still, I should check that opening a locked wheel doesn't write trippywheelnewspindate itself.

One edge case is that the spin button might not be interactable at the moment the test taps it. The test already asserts spinButtonGO.activeSelf beforehand, and claimButtonGO.activeSelf before claiming, so a click that goes nowhere would show up in the chosen or panel-count assertions rather than pass silently. Another is that the wheel button might be missing on the map at level 2. If OpenTheWheel fails there, that itself tells us something about the locked flow.

In the end the tests should pin down these outcomes from button presses alone. At the unlock level, spinning picks a gift, saves the next spin date, grants the gift, and the claim closes every panel. Below that level, the wheel opens locked with no spin button, and its exit button closes it cleanly.